When the item card sets a quantity for a store, that quantity should be posted to the stock ledger as an OPENING document. Then the book balance matches and reconciliation shows no drift. Today the test only checks a raw stored-procedure path that the card does not use, so the card's path is not covered.

The test QuantityTypedElsewherePostsAnOpeningDocument runs SQL through Scalar. It calls dbo.SP_Stock_PostQty with @NewQty = 12 and @UnitCost = 2.5, then reads back the @DocID output. After that it checks three things: Book returns 12, the move kind for that doc in Tbl_StockMoves is "OPENING", and _da.Reconcile returns no rows. That covers the procedure alone. The item card does not call it that way. It goes through DA_MultiStore.SetItemQty, which probably runs SP_Stock_SetItemQty, so a regression in that wrapper or procedure would get past this test.

I'll point the test at DA_MultiStore.SetItemQty(a, store, 12D, Nothing, 2.5D, 1) and take .Value as the doc id. That fits if it returns a nullable, which I still need to check. I'll also rename the test to ItemCardQuantityPostsAnOpeningDocument and add a comment naming the path. The assertions stay as they are: the book balance is 12, the doc is OPENING, and reconciliation is clean. The Nothing argument needs a look to confirm what it means in the signature.